Three problems in the music panel need fixing. First, the offset screen shows the "all apps" lyric offset on the wrong scale, so the figure it reports, and the combined total next to it, do not match the setting, which is kept in seconds. Second, when two searches overlap, a slower earlier one can finish last and become the results shown on returning to search. Third, the refresh that reloads the home list can still leave the other cached list stale. Users should see correct offsets, their latest search, and fresh lists.

Where the offset rows are built, the code turns the all-apps setting into milliseconds by multiplying `Plugin.FollowOffset.Value` by `ListW`. `ListW` is probably a layout width, not a unit factor, and the setting is kept in seconds. So `every` is wrong, and so is the "in total" figure `Secs(every + off)`. The fix is to multiply by 1000f. The stepper code in the panel used the same factor for both reading and writing, so it round-tripped and hid the bug. That code changes to 1000f in both directions at the same time, so both screens agree. I still need to check `AskAllOffset` and anything else that reads or writes `FollowOffset`, to be sure they use seconds too.

In the search job, `listVersion` already stops an old result from refilling the visible list, but `shownSearch` is set without any check, so that it survives moving to another page. Comparing against `listVersion` would be wrong, because that counter also moves on whenever another tab fills the list, and then a good result would be thrown away. So I give search its own counter, `searchVersion`, raised with `listVersion` when a search starts. The callback stores into `shownSearch` only if no newer search has begun. The error path stays on `listVersion`.

The refresh branch runs only when `built`, `source == ""`, `tab` is 1 or 2, and `openList` is null. It drops only `homeCache[""]` before calling `SetTab(tab)`, so the list backed by `mineCache` is probably served stale. Clearing both is cheap. Tests should check three things: the all-apps row shows 1000 ms for a value of 1.0; an early search finishing after a later one leaves the later results in `shownSearch`; and the refresh reloads both tabs.